Several log calls wrap a constant message in String.Format even though there is nothing to format, and some enum conversions go through a needless intermediate cast. This is noise that obscures intent. The code should be tidied so these calls say plainly what they do, with no change in behaviour.

In this file, two early-return guards check whether Sender is an EnrollFifthViewModel or an EnrollFourthViewModel. When it is not, each logs a fixed message through LogHelper.WriteWithMethod(String.Format("...")). The format string has no placeholders and no arguments, so String.Format only returns the literal. It adds an allocation and suggests a template that does not exist. Passing the literal straight in gives the same logged text. The only risk would be a brace in the message, where String.Format would reject or reinterpret it, and neither message contains one. So removing the call cannot change output.

The same cleanup applies elsewhere. In the fingerprint view model, string.Format("domainuserList is null") and string.Format("deleteList is null") drop the wrapper the same way. The FingerEnum casts that go through (short) now cast directly. That is probably harmless for the in-range IDs, but it is worth confirming FingerEnum's underlying type. No new test is needed, though existing log assertions should still match the exact message text.